The node-creation form still opens its own connection through OleDb, while the help form's database code is moving to SQLite. So this form's commands and its connection helper target a different provider than the rest of the application. The form's data access should run through the SQLite provider like the other forms, so that one database backend serves the whole program.

Today FrmCrearNodos declares `ejecutarComando`, which gets a connection from `AbrirConexionNuevo` and runs the query through an `OleDb.OleDbCommand`. It returns True only when `ExecuteNonQuery` reports more than zero rows. `AbrirConexionNuevo` builds an `OleDb.OleDbConnection` from the placeholder string in `cPool` and declares an OleDb data adapter it does not seem to use. The frmAyuda partials are switching these same types to `SqliteConnection`, `SqliteCommand` and `SqliteDataAdapter` from Mono.Data.Sqlite. This form is probably the last one left on OleDb for this path.

I import Mono.Data.Sqlite and swap the connection, command and adapter types one for one. The control flow, the ByRef signature and the row-count test stay the same, so callers are unaffected. A shared connection helper would cut the duplication, but the other forms each keep their own `AbrirConexionNuevo`, so I follow that pattern. `cPool` is still a placeholder. It must become a valid SQLite connection string, possibly the general connection the help form reads, which still needs a look. A test should confirm that `ejecutarComando` returns True for an insert that affects a row, and False when nothing matches.